The UI text enum has no entries for several strings the client now needs: a coupon-redeemed message, a notice that a dungeon is not open yet, the season 2 hero card drop popup (title, select button, body and info text), and a guide for short-term attendance check. Two laboratory receipt labels are also misnamed, with a "Laborator" typo and "Time" where the screen now means a zone. The missing keys should be added and the two labels renamed, without changing the numeric value of any existing key, because strings are looked up by that value.

Today `UIText` ends with `GueseLoginTimeRemineNotice`, and the doc comment on it says the last member's value is the member count minus one, and that new keys go after it so no existing row moves. Members are read by their integer value, for example through `GetStringAtValue((int)UIText.X)`, so their order is what ties each key to its row in the string table. Any insertion in the middle would shift every later value and break every string after that point.

So I am appending the new keys at the very end: `CouponSuccess`, `CLIENT_NOT_OPEN_DUNGEON_MSG`, the four `Season2HeroCard…` keys and `ShorTermAttendanceCheckClientGuide`. That means `GueseLoginTimeRemineNotice` is no longer last. The last-member doc comment has to move onto `ShorTermAttendanceCheckClientGuide`, or it will describe the wrong member. I am also noting above the season 2 keys that they are read by value as string ids, so nobody later reorders them. The naming styles are mixed, and I am keeping each name as the rest of the project probably expects it, typos included, since the names are what get referenced.

For the laboratory entries, I am renaming `LaboratorPopupReceiptTime0` and `LaboratorPopupReceiptTime1` to `LaboratoryPopupReceiptZone0` and `LaboratoryPopupReceiptZone1` in place. Their position does not change, so their values and rows stay the same. The rename only breaks code that refers to them by name. Every use of the old names elsewhere still needs a look and an update in the same change, and that is probably the laboratory popup code. The trailing comments on those two lines are unchanged, and whether they still describe the text correctly is worth checking against the string table.

Each new value also needs a matching row in the string data, in the same order, or lookups for the new keys will fall off the end or hit the wrong text. A test should pin down three things. The numeric values of a sample of existing members, including the renamed pair and `GueseLoginTimeRemineNotice`, stay the same. The last member equals the member count minus one. Each new key resolves to a non-empty string at its value.